When I press Next on this page, the warning page receives the picture path even when "Use Face Wizard" is unchecked. The handler also seems to navigate before its own checks run. Separately, choosing a picture by its full path gives no preview. Next should pass a picture path only when Face Wizard is checked, and the preview should load both full and relative paths.

Right now btnNextButton_Click begins by building a WarnMsgFrame and navigating to it for FaceWizard, UpdatefromFile and UpdatefromServer. For FaceWizard it passes m_szPicPath unchanged, and for the update indexes it also sets the keep-password and backup-BIOS flags. Only after that does the handler reach the block commented "A picture path is passed on only while Use Face Wizard is checked." So the early navigation ignores the checkbox, and any navigation the later code does probably comes second. I plan to remove that early block rather than repeat the checkbox test inside it. That keeps one decision point, and the code after the checkbox test should be the only place that builds the next page. I still need to check that this later path handles all three indexes and carries m_bKeepPasswordFlag and m_bUpdateBkBiosFlag, because the early block was the only visible place those flags were set.

The preview creates its Uri with UriKind.Relative. An absolute path such as one returned by a file dialog is rejected, and the surrounding try catches the error, so the preview stays empty. Using UriKind.RelativeOrAbsolute accepts both kinds. The PageFunctions preview gets the same change so the two stay consistent. Tests should check that Next with the box unchecked passes no picture path, that each index leads to one warning page with the right flags, and that the preview loads both an absolute and a relative image path.